The spider boss script uses several unclear local and parameter names. The damage argument of `Hited` is called `D`, and the hit-point loss computed from it is called `otp`. Two unrelated spawned objects, a web and an attack effect, are both held in variables called `Move`. Anyone reading or changing the damage logic or the spawn code has to work out what each name means. The names should say what the values are. Behaviour must stay exactly the same, so gameplay does not change.

Today `Hited(float D)` takes the damage value, multiplies it by 10, and casts it to int as `otp`. It logs `hp` and `otp`, subtracts `otp` from `hp`, and calls `BossUI.BossHpDownSet(100f / arachneData.maxHp)` once for each point in `otp` before the `hp <= 0` check. The web-throwing coroutine instantiates `pfWeb`, parents it to `transform.parent`, and calls `MoveTo` on the `Web` of its first child. `CreateAttackEff` instantiates `pfAttackEff` at `lastAttackPos` and parents it the same way. Both spawned objects sit in locals named `Move`, which suggests movement where none happens in `CreateAttackEff`.

I rename only local and parameter identifiers. `D` becomes `damage`, `otp` becomes `lostHp`, and each `Move` is named after what it holds: `web` and `attackEff`. I keep the method name `Hited`. Other scripts probably call it, and changing a public signature's name would need edits elsewhere. A C# parameter rename is invisible to positional callers, though any caller using a named argument `D:` would break, and that still needs a quick search. I also leave the Korean comments and the debug logs alone, since changing them would go beyond the naming cleanup.

The risk is a missed occurrence. I need every use of `otp` in `Hited` covered: the log, the subtraction, and the loop bound. I also have to make sure `web` and `attackEff` don't shadow any field of the same name in the class. No logic changes, so no new test is required. A quick play check is still worth doing: hitting the boss should drop its HP and the UI bar by the same amounts as before, and webs and attack effects should still spawn under the same parent.